When the player faces right, attacks 1 and 4 sometimes register the wrong side of the enemy's face. The player's y rotation is only checked for exactly 90, so a value a hair off flips the side. Attacks facing 90 should pick the right side reliably.

In the trigger handler, when the current anim state is m_Attack1 or m_Attack4, the code picks FACE_LEFT or FACE_RIGHT by testing whether _player.transform.rotation.eulerAngles.y equals 90f exactly. Euler angles come back from a quaternion conversion, so a transform set to face 90 can easily read back as something like 89.99 or 90.0001. The exact float comparison then fails, and the mirrored side is chosen. That makes hit reactions inconsistent.

I'll round the angle to the nearest integer with Mathf.RoundToInt and compare against 90. That tolerates float drift while still matching the existing "90 versus anything else" split. A wider tolerance or a sign test on the facing vector would also work, but rounding keeps the current meaning and the smallest footprint. Both attack branches need the same treatment, and I'll update the comment to say "to the nearest degree." Angles like 89.6 now count as 90, which is fine because the player probably only faces 90 or its opposite. A test should set rotations such as 89.999 and 90.001 and expect the same side as exactly 90.